Reading BackColor or ForeColor on a cell wrapper can fail. Excel's Interior.Color and Font.Color come back as loosely typed values, often a double, and the getters pass them on as if they were integers. Both getters should reliably return the cell's colour.

Right now BackColor passes `this._range.Interior.Color` straight into ColorTranslator.FromOle, and ForeColor does the same with `this._range.Font.Color`. FromOle wants an int. Through COM these properties probably come back as an object holding a double, not an int32, so that direct hand-off is probably where the read fails, at bind time or as a cast error. The setters are fine because they assign the int from ColorTranslator.ToOle. They stay as they are.

I'll wrap both getters' values in Convert.ToInt32. A direct (int) cast would throw on a boxed double. Convert handles double, int and other numeric types, and the OLE BGR value fits in an int. A range with mixed colours may return null or DBNull, and Convert.ToInt32 would give 0 or throw. That case still needs a look. A test should set a known colour, read it back, and check both properties round-trip.